The event sink helpers name their event-object parameter differently from one class to the next. This input text element sink uses `ev`, and several sibling sinks use `a`. The names also probably differ from what the implemented event interfaces declare. As a result, tooltips, generated docs and any parameter-name analysis show inconsistent or meaningless names, and a reader cannot tell at a glance that these are the same COM callbacks. Every sink should use one descriptive parameter name that matches the interface declaration. Event behaviour must stay exactly the same.

Right now `HTMLInputTextElementEvents2_SinkHelper` implements each event callback with a single `IHTMLEventObj ev` parameter. Each method forwards `ev` unchanged to its matching `m_on...Delegate` field. The void callbacks use `?.Invoke` and drop the event when no handler is attached. The cancellable ones, such as `onchange`, `oncontextmenu`, the clipboard events, most drag events, `onkeypress`, `onclick` and `onhelp`, return `?.Invoke(ev) ?? false`, so an unset handler reads as false. The sibling sink classes do the same forwarding with `if (null != ...)` checks, ternaries or `&&`, but they call the parameter `a`.

The problem is the naming, not the logic. Across the sinks the parameter is `ev` in one place and `a` in others. The interfaces these helpers implement probably declare the parameter as `pEvtObj`, which is the name the MSHTML event dispinterfaces use. A mismatch between an implementation's parameter names and its interface's shows up in tooling, in analyzers that compare names with the base declaration, and in any call site that uses named arguments. A one-letter `a` also tells a reader nothing.

I will rename the parameter to `pEvtObj` in every callback in this class, and in the sibling sinks that share the pattern. Two other options are easy to see. One is to standardise on `ev`, since this file already uses it. The other is to leave the names alone and silence the mismatch warning. Neither makes the implementations agree with the interface, and the interface name is the one callers and tooling see through the interface. Matching it removes the mismatch at its source and gives every sink the same name at once. I will keep the existing null-handling styles exactly as they are. Folding the ternary, `&&` and `?.` forms into one is a behaviour-neutral rewrite, but it would make this change harder to review, and I want to keep it to a pure rename.

There are few edge cases because the body of every method stays the same. Null event objects still pass straight through. A missing handler still means a dropped notification or a false return. Exceptions from handlers still propagate to the caller. The remarks about `?.` reading the field once, and the false-on-unset rule, stay correct and need no edits. The one real risk is a caller that passes the argument by name as `ev:` or `a:`. This class is internal and sealed, so any such caller would be inside the same assembly. I still need to search the project for named-argument uses of these methods. I also need to check that no XML doc `<paramref>` or `<param>` tag refers to the old names.

The same rename has to be applied to every other sink helper that follows this pattern, so the whole set ends up consistent. A tree-wide search for `IHTMLEventObj a)` and `IHTMLEventObj ev)` should show whether any sink was missed. I should confirm each renamed method still matches its interface member, which the compiler will enforce for the implementation itself.

A test should pin down that nothing changed in behaviour. Invoking a void callback with no delegate set must not throw. Invoking a bool callback with no delegate must return false. With a delegate set, the exact event object must reach it, and the delegate's return value must come back unchanged. A reflection-based test could go one step further: for each sink helper, compare every method's parameter names against the interface method it implements. That would stop a future sink from slipping back to `a` or `ev`.